Combo columns that look values up in a catalog table behave differently from screen to screen: the same kind of field uses one display mode here and another there. On the uniform grid, the giver column should follow the same single display behaviour as the other catalog combos. That keeps the screens consistent and makes values easier to read.

The uniform grid builds the giver column with SetComboMultiColumn. It binds to the HrEmployeeInfo table in the DataObject's DataSet and passes HrEmployeeInfo.C_EMPLOYEE_ID and Hr_Uniform_Info.C_GIVER_ID, with editing gated by CanEdit != 0. It currently asks for ComboComType.Text. Across the project, similar combos pass Text, Lookup or ListCheck more or less arbitrarily. So the display mode depends on each call site, not on a single shared rule. I am adding a single mode, NameOnly, and moving every catalog combo onto it, this one included. The alternative is to keep choosing between the existing modes per screen, and that choice is exactly how the inconsistency arose.

Here only the combo type argument changes. The table, the two column names and the CanEdit flag stay as they are. The sex combo and the other columns in this method are left alone. The grid control has to understand the new enum member, and every other caller gets the same treatment. The Text, Lookup and ListCheck behaviours elsewhere probably still need a look before anything is retired. A test should check that the giver column shows a readable employee entry rather than a raw id, and that choosing an entry still writes the employee id into GIVER_ID. It should also check that the column is read-only when CanEdit is 0, and that a GIVER_ID with no match in the employee table does not break the grid.